The seed code that builds the permission/menu tree is hard to read and easy to get wrong. The catalog, menu and button helpers pass bare numbers (1, 2, 3, 9) as the function type. They also take one-letter parameters `c` and `s` that are easily swapped, because the catalog and menu helpers list them in the opposite order from the underlying call. Local names like `perr`, `get`, `writer`, `reader` and a FileStream called `fileInfo` add to the confusion. The seeding should read clearly and name the type it means. The seeded rows and generated files must stay exactly as they are.

Right now every seed helper ends in a call to CreateFunctions with a hard-coded integer type. The root "HTSystem" row and visible catalogs use 1, visible menus 2, buttons 3, and all the _NotShow variants 9. The only explanations are the doc comments above CreateCatalog and CreateMenu. A reader has to remember that table to know what a row is. Someone adding a helper could easily type the wrong number, and nothing would catch it until the menu renders oddly.

The project already has a PermissionType enum, and I intend to use its members Dir, Menu, Btn and None, cast to int, in place of those literals. Before I do, I need to check that these members really have the values 1, 2, 3 and 9. The whole point is that the stored Type column does not move. If None were not 9, hidden rows would change meaning. I am keeping the int parameter on CreateFunctions and casting at the call sites rather than changing its signature. That keeps the change local to the helpers and leaves the stored representation alone.

The second trap is the parameters `c` and `s`. They map to the class and script arguments, but CreateCatalog and CreateMenu declare `s` before `c`, while CreateFunctions and the catalog and menu _NotShow helpers take class before script. The old comment even warns about this. I am renaming them to `script` and `@class`, using the verbatim prefix because `class` is a keyword. I will keep every parameter position and default value exactly where it is, so positional callers bind the same way. CreateBtn keeps "btn btn-default" as the default for the class argument. The risk in renaming is callers that pass `c:` or `s:` by name. These helpers are private, so any such call sites are in this class, and I still need to look through the seed methods like Camp() and update any named arguments. With the names spelled out, the CreateCatalog comment can simply say a visible catalog is a Dir row and a hidden one is a None row.

The rest is naming. In the routine that builds PermissionNames text, `perr` becomes `constName`, since it is the permission name with its dots stripped and used as the const identifier. The duplicate-const and single-language-entry behaviour stays as it is. In the file-writing code, each stream variable called `fileInfo` becomes `fileStream`, since it is a FileStream and not a FileInfo. The `writer` and `reader` byte arrays become `bytes`, and in GetBasePath `get` becomes `baseDirectory`. The truncate-then-reopen sequence, the Append mode with Seek, and the start/end marker handling in the localization file all stay unchanged. This is purely a readability pass.

I am deliberately not restructuring the file I/O, for example by replacing it with File.WriteAllText. It could be tidier, but it would mix a behaviour change into what should be a no-op refactor. It would also make it harder to confirm that the generated output is byte-for-byte the same.

For verification, a seed run before and after should produce identical function rows, especially the Type column of each row and the class and script values of catalogs, menus and buttons, where a swap would be the likely regression. The regenerated PermissionNames.cs and the block between the FUNCTION AND MENU NAME markers in Iwb-zh-Hans.xml should also come out unchanged. A test that seeds into a fresh store and checks a visible catalog, a menu, a button and a hidden row for the expected type and class/script values would pin this down.